The entity action buttons (collect, shop, view storage, get entity value) still send their requests to the server using the old packet type enum. The client now hands incoming server packets to handlers keyed by opcode byte, and the client-to-server side should use a matching opcode set. These buttons need to send the right opcode so the server handles them again, and the stale GUI import should go.

Right now CollectAction, ShopAction, ViewAction and GetEntityValueAction each call clManager.SendToServer on the reliable channel with a byte cast from PacketType (CollectAll, OpenShop, OpenStorage, GetEntityValue) followed by entity.ID. The new ClManager routes incoming packets by the byte of SendOpcodes, so the outgoing side is presumably meant to use ReceiveOpcodes, the opcodes the server reads. Sibling button files are moving the same way: mount and back seat become MountPrimary and MountBack, and the alert becomes Horn. So I map CollectAll to ReceiveOpcodes.Collect, OpenShop to Shop, OpenStorage to View, and GetEntityValue keeps its name. I keep the payload exactly as it is, a single entity.ID, so only the leading byte changes. I could keep PacketType as an alias, but two enums for one wire protocol would drift apart. The LanvaTor.GUI using directive no longer seems needed here, so I drop it.

Every other call site that still uses PacketType, MsgType or ClientSend needs the same treatment, and it is worth checking whether any are left in other files. The numeric values in ReceiveOpcodes also need to line up with what the server's dispatch expects. A test should check that each action writes the expected opcode byte followed by the entity ID, and that the server routes that byte to the matching handler.